When a backup run adds more than about 2 GB, the size it reports for that run is wrong. The engine computes the difference in used space as a long, but the result keeps only an int's worth of it, so big runs show a wrapped or negative figure. Users backing up large data need the real amount reported, whatever the size of the run.

In BackupEngine.BackupAsync I take the used space of the reference destination before and after the performer runs, and subtract the two as longs. Then I build the BackupResult with a cast to int, and the comment beside it even admits that more than about 2 GB does not fit. So the long is truncated, and a 3 GiB run wraps into nonsense. The fix is to pass the long straight through, which means BackupResult has to take and store a long, and whatever reads BytesBackedOnTheLastRun probably needs a look so it doesn't narrow the value again. Clamping to int.MaxValue would only hide the size, so that is out. The figure can still be negative when files are deleted, and it should stay that way.

For the test I want a performer that writes one 3 GiB file. It creates the file and calls SetLength, so it is sparse and doesn't fill the test disk. The test runs the engine against a local destination and asserts that BytesBackedOnTheLastRun equals exactly 3L << 30, which is past the int range.